The alarm editor gets 12 o'clock backwards: 12 PM is saved as midnight and 12 AM as noon, so alarms fire at the wrong time. Also, opening an existing alarm for editing should show its saved snooze setting rather than whatever the toggle last showed.

changeAlarmTime parses the hour, adds 12 when the meridiem is "PM" or "pm", and wraps any result of 24 or more to 0. For hours 1 to 11 this works, but "12" PM becomes 24 and wraps to 0, which is midnight. "12" AM stays at 12, which is noon. Special-casing 12 in both branches would also work. I take the hour modulo 12 before adding the PM offset because it is simpler and covers both cases at once. The result can then be at most 23, so the wrap check is no longer needed and goes away. I update the doc comment to match. A test should pin down that 12 AM gives 0, 12 PM gives 12, 3 PM gives 15 and 11 PM gives 23, with both "PM" and "pm".

Separately, the page setup refreshes the repeat buttons from tempAlarm but never syncs tglSnooze. The toggle probably keeps stale state from the previous alarm. I set it from tempAlarm.snoozeAllowed right after updateRepeatButtons. A test should check that opening alarms with different snooze settings shows the matching toggle state.